The main window has no test coverage. When it loads, it opens a login dialog modally, so any test of it has to answer that dialog from outside. The sync tests can already handle dialogs the code opens by itself: they find the dialog, act on it, and close it. But that ability is private to the sync tests. I want the same handling available to any test class, with no copy pasted in, so the main window can be driven through login and checked. The sync tests must keep working exactly as they do now.

Right now `OnModal` is a private static method in `SyncTests`. It starts a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` and skips forms that are not visible or do not match. At the first match it stops the timer, runs the action, and closes the form if the action left it visible. This works because the modal dialog's message loop keeps pumping timer messages while the code under test is blocked in `ShowDialog`. The remove-subscription test uses it to answer a message box, and the scope test uses it for a nested chain of dialogs.

The test I want for the main window has to log in through the `LoginForm` that opens during load, so it needs the same mechanism. I could copy the method into the new test class, but that duplicates timer code that is easy to get subtly wrong. I could instead make the `SyncTests` copy internal and call it from another test class, but that ties unrelated tests together. `FormDriver` already holds the shared helpers for driving forms (`Click`, `Field`, `WhenShown`), so I am moving `OnModal` there unchanged, as an internal static method. Then I qualify the four call sites in `SyncTests`. The body stays the same, so behaviour does not change, and that includes the nested case: calling `OnModal` inside an action arms a new timer before the click that opens the next dialog.

In `FormDriver`, I also want exceptions thrown by invoked handlers to keep their original stack trace when they are rethrown, because failures inside dialog callbacks are hard to read otherwise. A useful test logs in once with a wrong password and once with the right one. It should check that exactly one error is reported and that the tree is then built. The sync tests should still pass with the helper in its new place.